When the failed processing state for a file cannot be flushed from the cache, the completion logic still clears the cached entries and publishes an event. That leaves the persisted state behind the cache, loses data, and announces a failure that was never stored. If the flush fails, nothing should be cleared or published.

Right now the failure path calls `_fileCachedProvider.WriteToCacheAndFlushAsync` with a delegate that copies the processing state, failed time, retry count and exception details onto the cached entry. Then it carries on. The code never looks at the outcome. The comment after the call explains that the actions were read from this cache, so the cache is cleared only after they have been persisted. That ordering only helps if the persistence actually succeeded, and nothing checks that it did. The method probably returns a bool, so I'll capture it.

If the flush did not succeed, I'll log a warning with the file id and return early. That skips the cache clearing and the event publishing, and the cached entries stay for a later retry. I'd rather do this than throw, because the caller would likely treat an exception as a fresh processing failure. I still need to check that `WriteToCacheAndFlushAsync` really returns a bool meaning "flushed". A test should make the flush return false and assert that the cache is not cleared and no event is published. A second test should make it return true and confirm the existing path still runs.